The business layer still imports the old L2 library namespaces, even though the shared general-function library and messaging code now live under the CALRIRIX root. Every file needs to point at the CALRIRIX namespaces so the solution builds consistently under one naming scheme.

This file imports L2.Extensions and several L2.GeneralFunctionLibrary namespaces: the root, Delegates, Fix and Logger. The library now lives under CALRIRIX.GeneralFunctionLibrary, so those usings have to follow it. It is a namespace move, not a behaviour change, so I only swap the prefix here and leave the code that uses the types alone. L2.Extensions gets no CALRIRIX equivalent. I drop it, but I still need to check that any extension methods this file calls now resolve through one of the CALRIRIX namespaces. Otherwise the build will tell me quickly.

The same move runs across the whole business project. Most files just swap the prefix. Some drop namespaces that no longer exist, such as Fix.FixMessageHandler, FixRequest and ObjectPool. Full global::L2.Business.InterestGroup references become global::CALRIRIX.Business.InterestGroup. One file needs an alias for Delegates, probably to avoid a name clash. What matters is a clean build with no leftover L2 references.